The layer collision setup at startup treats layer 8 as the ground, but the grounds actually lie on layer 3, which is the layer Logic_StreightBullet's ground ray checks. Ground items and falling equipment therefore don't rest where they should. A pea shot into the ground should stop there with the ground impact sound. The pass walls also need to react only to the player, so that a zombie shoved into one cannot pass the level.

Today the static setup in Player calls Physics.IgnoreLayerCollision(18, layer) for every layer except 8, on the theory that 8 is the ground. In 2D it also ignores collisions between 8 and the unit roles 9, 13, 17 and 20. The ground ray in Logic_StreightBullet looks on layer 3, and that tells me the grounds really lie on layer 3. So the ground items on layer 18 skip the real ground, and the 2D role exemption applies to the wrong layer. The fix is to use 3 in both places and to correct the comments. I am not adding a constant or a lookup, because the setup already spells out the matrix with plain numbers in its comments.

The pass walls on layer 24 have no rule of their own, so most things that reach them can trigger them. In level 3, the giant, shoved by the pole and dolphin zombies toward x 19.5, could set off GamePass/NextLevel. I am folding a rule into the same 32-layer loop: 24 ignores every layer except the player's, 9.

Tests should check three things. A pea fired down plays 'hit_ground' and stays above the ground. The giant sits past x 19 without the level passing. The iron hat test should pick the last low look as the resting one, since with the real ground it may dip before settling.